Disposing a graphic data model currently disposes every figure in its visual list. Some of those figures are shared with copies of the model, so disposing one model breaks its copies. Only the figures that each model owns outright, its image figures, should be released.

The dispose routine walks visualList and calls Dispose on each non-null entry. It checks for null twice in a row, so the inner check adds nothing and every non-null figure gets disposed. Copies of a model probably reuse the same figure instances for non-image visuals. Disposing the first model then leaves the copy holding disposed objects. Image figures are the exception: each model owns its DSVisualImage instances, and they likely hold the real resources, so those still have to be released.

The fix is to turn the redundant inner null check into a type check for DSVisualImage. The outer null check still skips null entries, and the list is still dropped afterwards, so a second call only reaches the base. I'll update the summary to say that shared figures are left alone. The copy code needs a look to confirm that images are never shared. A test should show that disposing one model leaves a copy's non-image figures usable while its own images are disposed.